Across the BeldavikScript code, the shared helper class is referenced through a local alias, SWDTools, that each file declares for SiteTools. The alias adds indirection and makes the code harder to search. Every call site should refer to SiteTools directly, with no change in behaviour.

This file declares the using alias SWDTools for SiteTools. It has one use, in the constructor, where SWDTools.StringsEqual compares windowStyle with "SW_HIDE" to choose between ProcessWindowStyle.Hidden and Normal. The alias only renames the class, so calling it a different name in some files than others is pointless, and searching for SiteTools usages misses these calls. I'll drop the using alias and write SiteTools.StringsEqual directly. The comparison and both window-style outcomes stay exactly as they are.

I won't keep the alias in a shared place or swap it for a wrapper. Either would keep the two names alive. The same cleanup has to reach every file that declares the alias, including the profile enumeration, the action registry paths, command-line parsing, logging and Windows version lookup. Comments that mention SWDTools.StringsEqual need updating too. I still have to search the whole project for any SWDTools left over, because a missed one won't compile once its alias is gone. That compile is the real check. Beyond it, a small test that "SW_HIDE" still gives Hidden and any other value gives Normal pins the behaviour down.